Order scheduling dates come out wrong or crash in several cases. When the holiday list has the same date twice, for example one holiday in two holiday groups, loading fails with an exception. When the requested end date falls on a Saturday or Sunday, it is not moved to the previous working day unless that day is also a listed holiday. The kit start date ignores the Q2C number it is given, so it can return another order's ship date. Scheduling should tolerate duplicate holiday dates, never end on a weekend, and use the requested order's ship date.

Right now `_dtHoliday` is only declared. Filling it from the holiday query uses `Dictionary.Add`, so a second row with the same `HolidayDate` throws. That is a normal situation: the holiday list has a `HolidayGroup` column, and one public holiday can appear once per group. The lookups only ask whether a date is a holiday (`ContainsKey`), so which row ends up stored for a date hardly matters. I'll assign through the indexer, so the later row quietly replaces the earlier one, and I'll update the comment to say that. The same `Add` is used in the PELSALOR engine's holiday loading, and it needs the same fix. I'll also initialise the field where it is declared. Otherwise, when the load is skipped (for instance `_ld` is null), the first `ContainsKey` call probably hits a null reference. With the field initialised, that case just means "no holidays".

`ProcessWeekEndsHolidays` works in two passes over day offsets from `EndDate`. The first pass enters its loop only while `dt1` is in `_dtHoliday`. A plain Saturday or Sunday end date that isn't a holiday never enters that loop, so the offset stays 0 and the window ends on a weekend. The Saturday/Sunday-to-Friday jump inside the loop only helps when the weekend day follows a holiday. Before that loop I'll step back by one day from Saturday or by two days from Sunday, recompute `dt1`, and then let the existing holiday loop run from there. This handles a holiday Friday after a weekend end date, because the loop still walks back from Friday. I'm choosing this over adding weekend dates to the dictionary, which would mix real holidays with calendar rules and blur what the collection means. The doc comment needs a small wording change to say the first pass also steps off a weekend.

Some edge cases to keep in mind. The dictionary compares exact `DateTime` values, so only midnight keys match, and `dt1` is always taken with `.Date`. A weekday end date is untouched by the new step, so offset 0 behaves as before. The second pass still counts weekend and holiday days between the new end and the start, pushing the start back. Shifting the end off a weekend changes the shift that applies to both dates, so callers that pass weekend end dates will see earlier dates than before. That is the intended behaviour.

`rtnKitStartDt(string Q2C)` joins every `SEOrders` row to `OrderLines` and never uses `Q2C`, so the "first row" can belong to any order. I'll filter `SEOrders` on `OrderFO == Q2C` before the join, which keeps the 01/01/1901 fallback for an unknown Q2C. I'll update the summary to say the join is scoped to that order. The query still has no ordering, so "first" among several lines of one order is whatever the database returns. That part is not changing here.

For tests, the existing PELSALOR holiday test should insert the same date for two groups and still get the expected dates, which proves duplicates no longer throw. I also want tests for a Saturday and a Sunday end date moving both dates back to Friday, and for a weekend end date whose Friday is a holiday moving further back. Another check should confirm that `rtnKitStartDt` returns the ship date of the given Q2C's lines rather than another order's, and returns 01/01/1901 when nothing matches.